Every test class in the "Player" collection repeats its own setup and teardown: it resets Host.Player and saves and restores the data path, the resources root and temp folders by hand. The copies drift apart and are easy to get wrong. These tests should share one consistent reset and cleanup.

Right now NetworkPokerTests calls Host.Player.Reset() at the start of ClientMessageReachesServerHandlerAndItsReplyComesBack and again in its finally block, after controller.Disconnect(). BoardRuleTests, AchievementTests, AnalyticsTests and LevelTests each carry their own version of the same work: temp folders, saved Settings.DataPath and directory deletion, with most also saving Resources.Root and calling CampaignFactory.Reset(). I'm moving all of that into a shared PlayerTest base class. Its constructor resets the player and makes a data folder. Its virtual Dispose restores the saved state. It also offers helpers such as Play, Board, Layout and WriteCampaign.

For this file, the class just derives from PlayerTest and drops both Reset calls, since the base now does the reset before and after each test. The finally block still removes the listeners and disconnects, and Disconnect still runs before the base Dispose. I should check that calling the base reset after the connection is torn down behaves the same as the old inline reset. The existing test then shows whether that ordering still holds.